The 3D tools and the tile and blob code still call basic file and path helpers through the GsGOAM module. These are GetFileName, DeleteFile2, CreateFolder and the g_RootData root path. Those helpers should be reached through the module that now owns the point-cloud feature work, so routine file handling no longer depends on GsGOAM. Only the blob service object, g_Blob, should still come from GsGOAM. Tile renaming, .kml cleanup, folder creation and downloads must behave exactly as they do now.

In this part of frm3dTools, the tile-renaming pass walks level folders and then column folders. It uses modGsGOAM.GetFileName to split paths into a name and a parent, and CInt turns the level folder name into both layerNo and colNo, because the column loop splits the layer path again rather than the column path. It deletes .kml files with modGsGOAM.DeleteFile2. For each .png it mirrors the row number, so at level 3, 2.png becomes 5.png. It then copies the tile over any existing file and deletes the source, again through DeleteFile2. The later loop over node folders also parses level numbers with GetFileName. The other code follows the same pattern: the clsCacheTiles upload path, the GsGoBlobService downloads, the folder setup in frm3dTools, and the GeoJSON template pick. All of it reaches into modGsGOAM for generic helpers. The need is to decouple this code from that module for everything except g_Blob.

I want every call site to point directly at modFeaturestoPointCloud. The alternative is thin forwarding wrappers left in modGsGOAM, but those would keep two homes for the same helper and hide the dependency I am trying to cut. g_Blob.LoadTileToPub stays on modGsGOAM in clsCacheTiles, because the blob service really does belong there. I still need to check that modFeaturestoPointCloud exposes GetFileName with the same ByRef name/parent outputs, and DeleteFile2, CreateFolder and g_RootData with matching behaviour. The CInt parsing and the Copy-then-delete order depend on those outputs being identical.

Beyond the files I know about, I should search the project for any remaining modGsGOAM references to these helpers. A test should check three things. Level 3's 2.png ends up as 5.png, and running the pass again gives 2.png back. .kml files are removed. The temp tile under g_RootData's _temp folder is deleted after upload. The build should also compile with no stale references.